When a program is added to a media datum, the check for a non-empty program URL is written twice in a row. One block adds the audio URI and the next adds radio pin information. I want the duplication gone so the method is easier to read, with no change in behaviour.

The method adds artwork and then checks `String.IsNullOrEmpty(program.Url)` twice in a row. The first check adds `tagManager.Audio.Uri` using `CreateMixUrlV2(program.ServiceId, program.Url, deviceId)`. The second check adds pin information of type `EPinType.Radio` through `AddPinInformation`. Nothing between the two checks changes `program.Url`, so both always give the same answer. The split looks accidental.

I'll fold the URI addition into the second block, keep it before the pin call so the order on `datum` stays the same, and keep the comment about programs always being pinned as radio. I'm merging into the commented block rather than the first one so that comment stays next to the pin call it describes. When the URL is null or empty, neither the URI nor the pin is added, same as now. A test should check two things. A program with a URL gets both the audio URI and the radio pin. A program with an empty URL gets neither.